The AI "test data source" button in the WPF Report Designer's ribbon header can misbehave when it is added. Adding it changes the page selector's items, and that change feeds back into the code that adds the button. The preview-state check can also fail while no page selector exists yet. The button should appear exactly once, at the intended position, with no errors.

Today the code that adds the button creates `RibbonCheckItem` and inserts it into `PageItemSelector.Items` at index 2. Only after that does it insert `ReportDesignerViewKindSelector.Preview` into `ItemLinksSource`. That `ArrayList` entry is the marker that makes the add run once per selector. Inserting into `Items` probably raises `ItemsCollectionChanged`, and `OnPageItemSelectorItemsCollectionChanged` is still subscribed at that point. The handler can therefore run while the marker is not yet in place. That risks a second insertion or a mismatch between `Items` and `ItemLinksSource`.

I'll detach `OnPageItemSelectorItemsCollectionChanged` before touching either collection. I'll also swap the order so the `ItemLinksSource` marker goes in before the item, so any re-entry sees the selector as already handled. Detaching alone would hide the symptom, but the reorder keeps the marker check honest for other callers. The handler is not reattached here, so I still need to confirm it exists only to trigger this one-time insertion. Separately, `IsAIPreview` reads `PageItemSelector.SelectedItem` directly. It can run before a selector is set, so it should use a null-conditional and return false. A test should show that, after one add, the button appears once at index 2, `ItemLinksSource` holds exactly one extra Preview, and `IsAIPreview` is false with no selector.